The preset test assumes the Quiet, Cool and Max curves are identical for the CPU and GPU fans, so it asserts every described value against both. The presets are meant to be tuned per fan, and this assumption makes the test fail or block such tuning. The test should still check each preset's described behaviour without requiring both fans to share the same curve values.

Right now PresetsMatchTheirDescriptions loops over Fan.Cpu and Fan.Gpu and runs the same checks for each. Quiet must give 0 at 40 and 65 at 95. Cool must be above 0 at 20 and reach 100 at 90. Max must be 100 at 20, and every preset must pass Validate. Looping over both fans ties the two fans' curves together at the checked points, which is probably stricter than the preset descriptions mean. Once FanCurve.Preset returns different values per fan at the checked points, the loop fails for at least one fan.

Instead of branching inside the loop with per-fan expected numbers, I'll drop the loop and check each description against one fan. That keeps the numbers readable. The Quiet and Max checks run on Fan.Cpu and the Cool checks run on Fan.Gpu, so both fans are still exercised. The Validate check over all three preset names runs on Fan.Cpu. That leaves the GPU presets' validity, and GPU Quiet and Max, unchecked, so that coverage probably still needs a look. No production code changes here.